Every save routine in the pharmacy store data layer (store issues, GRNs, temporary GRNs, purchase claims) repeats the same connection, transaction, rollback, logging and disposal code, each copy slightly different. This duplication makes the routines hard to read, and a fix to the transaction handling has to be made four times over. I want these saves to share the transaction handling the rest of the data layer is moving to. Callers should see exactly the same return values as today: True/False, "T"/"F", the DTO or Nothing, the claim number or Nothing. Failures should still roll back and be logged under the right method name.

Today SaveStoreIssue, SaveGRN, SaveTemporaryGRN and SavePurchaseClaim each build their own AppSettings, OleDbConnection, OleDbCommand and OleDbTransaction. Each one opens the connection, begins a transaction, does its work inside a With block, commits, and returns a success value. In the Catch it rolls back, writes a log line through SaveTextToFile built from MethodBase.GetCurrentMethod, and returns a failure value. In the Finally it disposes the command and connection. The only real difference between them is the SQL in the middle and what each one returns.

The same boilerplate is being taken out of PharmacyDAL, OPBillDAL and PortalUserDAL in favour of the shared helper OPBillDAL.SaveInTransaction. The helper takes a class name, a method name and a Sub that receives the ready OleDbCommand, and it returns a Boolean. I'll use it here too rather than write a local wrapper in this class, so the data layer has one place that commits, rolls back and logs. I still want to confirm that its log line carries the same information the old Catch blocks wrote.

Each routine becomes a lambda over the command, and the return value is worked out afterwards from the Boolean. SaveStoreIssue already returned True/False, so it can simply return the helper's result. SaveGRN maps the Boolean to "T" or "F". SaveTemporaryGRN returns MainDTO or Nothing, and SavePurchaseClaim returns PurchaseClaimDto.PurClaimSlno or Nothing. Because the lambda closes over the DTOs, changes made inside it are still visible afterwards. This matters for the claim number read after the save and for RetFlag set to "N" on the temporary GRN. If the commit fails after RetFlag is set, the caller still gets Nothing, which matches the old behaviour.

The method names are why I pass them explicitly. Inside a lambda, MethodBase.GetCurrentMethod would name the compiler-generated closure, not SaveGRN, so the logs would become useless. SaveStoreIssue already receives a methodName from its public wrappers, so I forward that. The others pass literal names. Once nothing here uses MethodBase, the System.Reflection import can go. The local string variables for SQL move inside the lambdas, since only the body uses them.

While here, StoreParam carries its own copy of the "Nothing becomes DBNull" rule. I'll make it turn an unset Char into Nothing and pass the value on to AddParameter, which probably applies the same NULL mapping. I need to check that AddParameter really sends DBNull for Nothing and otherwise adds a positional "?" parameter with AddWithValue-like typing. If it does, parameter order and types for all these inserts stay unchanged. I'll update the summary to say the ChrW(0) case is the only extra rule.

For tests, I want each routine checked on both paths. On success, SaveGRN gives "T", SaveTemporaryGRN gives the DTO with RetFlag "N", SavePurchaseClaim gives the claim number, and SaveStoreIssue gives True. When a statement fails partway, nothing is left committed, the failure value is returned ("F", Nothing, or False), and the log names the right method. For StoreParam, a test should show that both Nothing and a String equal to ChrW(0) are written as NULL, and that ordinary values pass through unchanged.